When a tap in the example host hits the garage's "openpaintmenu" button, only the named method runs. In the real scene that button's On Click has a second listener, so the paint save data never loads and tests of the garage give false results. Tapping should fire both listeners, as the game does.

Today the scene builder records only one wiring per control in Handlers, which maps a slider or toggle to its target and method. A button's tap is driven by whatever object and method the test names, and the host's "tap" command calls just that one. Buttons whose On Click has more than one listener cannot be described this way, so the second call is lost. The case at hand is "openpaintmenu" with "showopti", which should also make "savepaintbutton" call "loadmopo".

I will add a second static map, AlsoCalls, keyed by the button object and the method tapped, and holding the extra target and method. I clear it in the same reset that clears art and Handlers, or entries would carry over from one game to the next. Keying by the method, not just the button, keeps the extra call from firing when a test taps the same button with a different method. The host's tap then looks the pair up after the main Tap and calls the extra one. A test should tap openpaintmenu showopti and check that loadmopo's effects are there.